There is no command for labelling drawing objects with a live property value. A user should be able to choose a property (Area is always offered), then pick objects one after another, placing a field that shows each object's value. Picking continues until Enter is pressed. This saves hand-typing values that go stale.

I need a DrwLabPrp command, which I plan to implement as DrawCmdUtils.LabelProperties. It prompts for a property from a numbered list. Area should always be entry 1 and be offered whatever else is listed. The command then loops, asking for an object and then an insertion point. For each pair it adds an MText whose contents are an AcObjProp field built as %<\AcObjProp Object(%<\_ObjId id>%).Area>%, placed at the picked point. An empty reply ends the loop. The ObjectId's string form carries parentheses, so I strip them before embedding the id. The prompt should echo the chosen field, e.g. "Field: Area", so the user sees what is being labelled.

The test drives this through Drawing.Feed with "1", the square's handle, "5,5", and then an empty line. It pins down four things: the echoed "DS> Field: Area" text, exactly one MText added, its exact field contents, and its location at (5,5,0). Ending on the empty line checks that Enter stops the loop cleanly. I still need to check that the test harness's H helper and the DrwDrawing fake support MText and handle lookup.